Prefab spawning across the game scripts still casts the result of Instantiate by hand, with either a C-style cast or an `as` conversion, even though the generic overload already returns the prefab's own type. The wanted outcome is cleanup only, with identical runtime behaviour.

In SurpriseObject, spawning the random giant enemy and the free-points nymph wraps each Instantiate call in an explicit (Enemy) or (Nymph) cast. That cast is redundant when the argument is typed as Enemy or Nymph, because the generic Instantiate<T> overload returns T directly. This is probably why the compiler resolves the call the same way with or without the cast. The same habit appears in CutsceneManager, SpecialEffectEnemy, FullScreenMap, TutorialController, SurpriseObjectController and FamilyController, some with `as`. So I am doing one consistent sweep rather than fixing only this file.

I keep the parent-transform argument and the follow-up localScale and position assignments exactly as they are, so nothing about placement changes. For `as` sites the old form could silently yield null on a type mismatch. Dropping it only compiles when the prefab field's type already matches, which the compiler checks for each field I touch. In SurpriseObjectController I am also renaming the AssignRandomMagicItem parameter from obj to item. I have nothing new to test beyond the project building cleanly and spawning behaving as before.